In the application's startup handler, the local that holds the position of the "--update-health" argument is named `health`. That reads as if it held a health value rather than an array index, which makes the parsing of the two following arguments harder to follow. The name should clearly say it is a position. Startup behaviour must stay exactly as it is.

Right now startup looks for "--update-health" in e.Args with Array.IndexOf and keeps the result in `health`. When the index is non-negative and index + 2 is still within the array length, it passes the next two arguments to SendUpdateHealthAsync together with _controller, without awaiting it. The variable is only an offset into e.Args, but `health` suggests some status object or value. That is misleading right next to a method whose name also contains "health". I'm renaming it to `healthIndex`. The condition, the offsets +1 and +2 and the fire-and-forget call all stay as they are.

I'm not extracting a parsing helper or adding a second lookup. The logic is three lines, and a rename is the smallest change that fixes readability. The variable is local, so nothing else refers to it. Because the name change doesn't affect behaviour, no new test is needed. At most, an existing startup test with and without trailing arguments should still pass unchanged.